The master maintenance screen decides which grid, dialog, reload, print or update to use by comparing the selected tab's position with bare numbers from 0 to 9. These numbers are scattered across several handlers. A reader cannot tell which tab a number means without counting tab pages. Any reordering of the tabs quietly sends rows to the wrong grid or update. Each tab should be referred to by a clear, meaningful name, defined in one place. The screen's behaviour on every tab must stay exactly as it is today.

Today the print-order handler, the detail-grid filler for the event tab, the reload logic, the edit handler and the Excel print all branch on masterTab.SelectedIndex against literals. In this file, 3 selects itemDataGridView, 4 classification, 5 comment, 6 advancing comment, 7 position ground, 0 lap, 1 gateway, 2 section, 8 syogaiKb and 9 syogaiNenreiKb. Each branch sorts its grid on column 0, opens ShowChangePrintOrderDialog and writes back the new order. The detail grid is filled only when the index is 3 and itemDataGridView has a selected row. Nothing ties those numbers to the tab pages except the comments, and one comment already warns that reordering masterTab breaks the mapping.

The cause is plain duplication of meaning. The same integer for the same tab is repeated in at least five places, spread over several files of the same partial class. Changing one tab's position means finding every literal, and a missed one fails silently, because an index with no branch simply does nothing. I want one named constant per tab, defined once for the class. Every comparison then reads as the tab it means, for example CS_TABINDEX_ITEM instead of 3, and CS_TABINDEX_LAP instead of 0.

I considered switching on masterTab.SelectedTab or on the tab page name instead. That would survive reordering without edits, but it changes how branches are chosen. ShowChangePrintOrderDialog also takes the integer index, so the dialog probably branches on the number too. Keeping integer constants preserves that contract and makes this a pure renaming with no behaviour change. Moving to tab-page identity can come later if it is wanted.

The critical edge is getting each value exactly right, because a swapped constant compiles fine and misroutes silently. Lap, gateway and section are the easiest to confuse. In the edit handler, the Japanese labels next to 1 and 2 read 区間設定 and 関門設定, and I name the constants after the grid each branch touches, gatewayDataGridView for 1 and sectionDataGridView for 2. I keep that mapping as it is rather than "correcting" it. I also keep the order of the if/else chains untouched, since only the right-hand side of each comparison changes.

Beyond this file, the same replacement goes into the reload, edit and Excel print handlers, and probably anywhere else that compares SelectedIndex. That includes the print-order dialog's own handling of the index it receives, which still needs a look. The comments that speak of "tabs 0, 1 and 2" or "tab index 3" are still accurate. They may read better if they name the tabs, but that is optional.

A test should pin down that each constant equals the position of its tab page in masterTab, so reordering the pages fails loudly. It should also cover one path per tab: with each index selected, the matching grid is sorted and passed to the dialog. The event tab's detail grid is filled only when CS_TABINDEX_ITEM is selected and a row is selected. With no row selected, it is left alone.